A castle part carrying the Bastion Revenge plugin that sits inside a start castle ends up with two copies of the revenge buff. This is because the start castle is announced again once the mission's views are up. A castle should receive this plugin's buff only once, no matter how many times it is announced, so that damage reflection is not doubled.

Right now the constructor casts the building to CastlePart. If its Structure is already set, it calls AddBuff right away, and it also registers for MissionEvent.CastleAdded for the plugin's whole lifetime. A start castle hits both paths. Its part is already inside a structure when the plugin is created, and the castle is probably announced again through CastleAdded once the mission's views come up. Nothing in AddBuff checks whether that castle already carries our buff, so it builds a second one. I could unregister after the first buff, but the comment says the plugin must stay subscribed so that every later castle containing this building gets buffed. Dropping the constructor path would instead miss parts whose CastleAdded arrived before registration.

So I'll have the plugin remember the castle it last buffed and skip AddBuff when the same castle comes in again. A different castle still gets a buff and replaces the remembered one. While I'm here, I'll switch the hard cast to a property pattern so that a non-CastlePart building no longer throws. A test should add a start castle, raise CastleAdded for it again, and assert there is exactly one buff. A second, distinct castle should still be buffed.